When the device model for a given device ID can't be resolved, the repository's task lookups return an empty default instead of a proper failed result. Callers get no error message, and possibly a null. They should get an explicit failure that carries the reason.

Both task lookups in this repository, the one returning a list of TaskData and the one returning a single TaskData, start by calling DeviceModelManager.GetDeviceModel(deviceID). If that result is not a success, they bail out with default(Result<...>). If Result is a reference type, which is probably the case, callers get null back. A caller that checks IsSuccess would then throw, and even at best the message explaining why the device model lookup failed is dropped.

I'll replace both early returns with a constructed failed result, new Result<T>(false), and copy getDeviceModelResult.Message into it so the original reason reaches the caller. I'm not inventing a new message or throwing, because the rest of this code reports failure through Result objects, and forwarding the upstream message keeps the diagnosis intact. Other early-return paths in the file probably need a look for the same pattern. A test should mock a failing device model lookup and assert that each method returns a non-null result with IsSuccess false and the same Message.